Sprite drawing still uses the old SpriteBatch.Draw call with nullable arguments, which the framework version we build against probably no longer offers. The game should compile and draw every sprite exactly as before: centred, rotated, scaled, tinted and flipped.

The base Draw method currently passes the sprite, its position, two nulls, the centre origin, the rotation in radians, Scale, the color field and spriteeffects to the SpriteBatch.Draw overload whose parameters are all nullable. That overload is probably obsolete or gone in the MonoGame version we now use. The fix is to call the standard overload instead, which takes the texture, position, source rectangle, color, rotation, origin, scale, effects and layer depth in that order. The values stay the same: a null source rectangle, the sprite centre as origin, degrees converted to radians, layer depth 1f. Only their order changes, and one of the two nulls is dropped. The guard that skips enemies with canremove set stays as it is.

The same call pattern appears in other drawing code, so it has to change there too. In those places color was passed as null, which meant untinted, so Color.White has to be given explicitly. I still need to check the rest of the project for any remaining uses of the old overload. A visual check should confirm that rotation and origin are not swapped: sprites must still turn around their centre, keep their tint and keep their flip.